Logging a custom exercise on a miscellaneous routine does nothing today, because AddCustomExercise has an empty body. The exercise should be recorded for the chosen day as completed, and that day should count as active, so logged workouts actually show up in the schedule and history.

Right now MiscellaneousRoutine.AddCustomExercise takes a CustomExerciseItem and a date and does nothing with them. The exercise never reaches CustomItems, and ActiveDays never learns about the date, so anything that filters CustomItems by ScheduledDay.Date finds nothing. I'll build a ScheduledCustomExercise with a fresh Guid for its UID. It copies the exercise's UID, Name and Information, sets ScheduledProgramID to RoutineItem.UID, and is marked COMPLETED, since a miscellaneous entry is something the user has already done.

I'm changing the return type from void to the new item so the caller can save or show it without searching CustomItems for it again. That means the callers need a look. ActiveDays should hold date.Date, never the full timestamp, and only once per day, so a second exercise on the same day doesn't add a duplicate. ScheduledDay keeps the full date that is passed in. A test should check that two additions on one day give two custom items and a single active day.